In the scale-reading code of AccessErpPosSettingsManager, the normalized scale response sits in a variable called `value2`, which says nothing about what it holds. It should be renamed so the weight-parsing logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now, after the raw text from the scale is trimmed and checked for being empty, it goes through NormalizeScaleResponse with settings.Protocol. The result is stored in `value2`, and the weight regex runs against that. The name looks like a leftover numbered temporary and hides that this is the protocol-normalized form of `raw`. That matters because the error message and the later uppercase check still use `raw`, not the normalized text. Calling it `normalized` makes the split between the two explicit. I'm keeping this to a pure rename with no logic change. The regex, the decimal parsing with InvariantCulture, and the exception text all stay as they are.

The same cleanup is happening elsewhere too, for example `reader2` becoming `familyReader` in the operations manager. Other numbered locals in this file probably deserve a look as well. No new test is needed beyond existing coverage. A test that parses a known scale response per protocol would confirm the behaviour is identical.